The business-layer classes for service orders (tire/mechanic records, inspections, checklists, contracts and the rest) are full of needless ceremony. Many methods store a result in a local only to return it on the next line. Alterar also performs a lookup whose result is never used. We want these methods simplified, with unchanged behaviour, so they read clearly and skip the unused database round trip.

In this class, GetByID and GetByIDView each assign the result of ClasseBaseDao.GetByID with the IDOSPNEU key to a local named query and return it right away. Alterar starts by calling GetByID(objtecOSMECPNEU.IDOSPNEU) into antTecOsMecPneu, which nothing reads. It then calls Atualizar with an empty string, and wIdFunc goes unused. That earlier read costs a database query on every update for no effect. I return the DAO calls directly and drop the unused read. The comments stay accurate: wIdFunc is still unused and the update alone decides the outcome. The sibling classes (tecOSMEC, tecOSMEC1, tecOSINSPECAO, checklist, contracts, tecOS) follow the same pattern and get the same treatment. Where a null check or a detach comes before a clone, it stays as it is.

The one behavioural point to weigh is whether the discarded GetByID had any side effect Atualizar relied on, such as attaching an entity. GetByID goes through its own DAO instance, so probably not, but I should still look at how ClasseBaseDao manages its context. A test should confirm that Alterar still persists the changed fields and that both lookups return the same record, or null for an unknown id.